The enemy ship built for the sea scene does not behave well. It uses the default movement tuning, and the spawn point and convergence point sit where the ships' approach looks wrong. The ships need a set top speed and turning rate, and both points need moving so that enemies arrive and gather sensibly.

SeaEnemies.Build creates the "Spawn de Inimigos" object at (50, 20) and the "Ponto de Convergencia" object at (60, 40). Those two points are close together, so spawned ships barely travel before they reach the convergence point. Navio() adds MovimentosBasicos without touching any of its fields, so the ship runs on the component's defaults for top speed and turn rate. Those defaults are probably tuned for the player's ship, not for an AI enemy. I am moving the spawn to (55, 20) and the convergence point to (75, 40), which gives a longer approach. I am also keeping the MovimentosBasicos reference so I can set velocidadeMax to 6 and velocideangulo to 15 right in the builder. The field name velocideangulo is odd, but it is the one the component exposes, so I use it as it is.

I could change the component's defaults instead, but that would also change every other object that uses MovimentosBasicos, so I keep the tuning local to the enemy. I still need to check that InimigoBarco or FuzzyTeste do not overwrite these values at Start. A check should confirm that a built Navio has velocidadeMax 6 and velocideangulo 15, and that both points sit at their new coordinates.